Power pebbles dropped by a killed enemy barely leave the ground. The spawn force setting only affects the random sideways jitter, and the upward push stays a small fixed amount. Pebbles should be thrown clearly upward, scaled by the configured spawn force, so they visibly pop out before being collected.

In OnSpawn the force is built as Vector3.up plus a random unit-sphere vector multiplied by onSpawnForceRandomization and onSpawnForce. Because of operator precedence, onSpawnForce multiplies only the jitter term. The upward component is therefore a fixed unit, and the comment above the line even describes it that way. For a sizeable onSpawnForce, the impulse is mostly random in direction and tiny straight up. Its y is then made absolute, so the upward speed depends on chance. The intent is that the randomised direction as a whole gets scaled. I'll wrap the sum in parentheses before multiplying by onSpawnForce and reword the comment to match. Keeping Mathf.Abs on force.y still prevents downward shots.

A test should spawn pebbles by killing an enemy and advance one frame. It should then assert that every PowerPebble's Rigidbody has a clearly positive vertical velocity, which pins the scaling to the whole vector. That threshold probably depends on the configured onSpawnForce and the pebble mass, so I need to check those values.